On Linux under Mono, none of the buttons that should open a web page in the browser do anything. This covers registration, renewing or upgrading a subscription, upgrading a licence, the firmware support link in the update window, and ordering a subscription from the shop. Windows works as before. These pages are how users register and pay, so on Linux they are stuck. Each of these actions should open the page in the user's default browser on Linux, as it already does on Windows.

Every one of these spots passes the URL straight to Process.Start and relies on shell execute to hand it to the default browser. That works on Windows. On Mono, shell execute never starts xdg-open, so on Linux nothing opens. The failure may also come back as an exception, depending on the call site. RegisterDaldevan catches exceptions and logs them through UsbServer.HandleException, while the renew, upgrade-subscription and upgrade-license functions let them reach the caller. The Update form catches failures and shows "Invalid support URL.", and the shop button in RenewDaldevanSubscription has no handler at all.

I want a single public helper in the Register module that checks Environment.OSVersion.Platform. On PlatformID.Unix it runs "xdg-open" with the URL as its argument. On any other platform it calls Process.Start(url) as before. Putting the branch in one place beats copying the platform check into every caller. Because the helper is public and the module has the default Friend access, the Update form and the RenewDaldevanSubscription form can call it directly. Each caller keeps its own error handling, so logging, propagating and the message box all behave as they do now. The comment noting that renew exceptions reach the caller needs updating to name the new call. A Mac reports PlatformID.Unix under Mono too, and xdg-open is probably missing there, so that path probably still needs a separate look. Linux systems without xdg-open will fail with an exception, which each caller already handles in its own way.

I should search the project for any other Process.Start call that takes a URL and switch it over. For a test, I want to check that on Unix the process started is xdg-open with the URL passed unchanged as one argument, and that on Windows Process.Start gets the bare URL.